There are three gameplay bugs to fix. Selecting the last level can run the level loader with an index one past the end of the level array. When the player stops using the hose or the vacuum, the fire slider is hidden but the task slider is left on screen. Switching between secondary objectives quickly makes their typing animations overlap and garble the dialog text.

The guard before loadNextLevel checks selectedLevel_Prefs <= totalLevels.Length. If selectedLevel_Prefs is used as an index into totalLevels, a value equal to Length runs past the end of the array. I'll change the check to a strict less-than so only valid indices reach loadNextLevel. I haven't confirmed whether loadNextLevel indexes the array directly or subtracts one first, so I still need to check that. If it subtracts one, the strict check would block the final level. For the hose and vacuum exit branches, both call loadThirdPersonControls and then hide fireSlider. The slider the player actually sees in these modes is probably taskslider, so that is the one to hide. fireSlider may be managed elsewhere, and that also still needs a look.

objective_textSec starts a new delayForTextAnimation coroutine on every call and never stops the previous one. Two or more typing loops can then write into the same Text at once. I'll keep a reference to the running IEnumerator and stop it before starting the next. This is narrower than StopAllCoroutines, which would also kill unrelated coroutines on this MonoBehaviour. A test should cover three things: selecting the last level loads that level without an index error, leaving hose or vacuum mode hides taskslider, and calling objective_textSec twice in a row shows only the second objective's text, typed cleanly.